The installer has no single description of the per-user Windows integration. It needs to register .lbx files with a type name, an icon and an open command, and add "create" and "quick create" verbs to the folder context menu, with labels in the user's language. Uninstall must remove exactly what install wrote, so the two lists cannot drift apart. Regional or script-tagged culture names should still get sensible labels, falling back to English. The core library also has to build for .NET Framework 4.8, which one string call in the quoting helper currently prevents.

Today `WindowsIntegrationPlan` only knows how to build command lines and quote their parts. `Quote` wraps a value in double quotes and escapes embedded quotes with a backslash. `InstallerLocalization` holds a `Labels` table of `ShellMenuLabels` keyed by culture name, including "zh-CN" and "zh-TW", and already has `IsSimplifiedChinese` and `IsTraditionalChinese` helpers. Nothing turns these pieces into the registry values that install writes, and nothing lists what uninstall should delete.

I want a pure function, `Create(executablePath, cultureName)`, that returns the full list of `RegistryValuePlan` entries. Everything goes under HKCU `Software\Classes` so no elevation is needed. The list covers the extension key pointing to `InstallPaths.ContainerProgId`, the type name, `DefaultIcon` as the quoted path plus ",0", and `shell\open` with its command. It also covers two `Directory\shell` verbs, LockBox.Create and LockBox.QuickCreate, each with a label, an Icon value and a command that passes `--create` or `--quick-create` with "%1". Keeping this as data means a test can write it and read it back. The InstallationTests do exactly that: they walk the plan and compare every value in the registry.

For uninstall I could delete the planned values one by one. That would leave the empty `command`, `shell\open` and `DefaultIcon` subkeys behind, so I return whole subtrees instead: the extension key, the ProgId key and the two verb keys. The verb key paths go into private constants so `Create` and `RegistrySubtreesToRemove` share the same strings. I do not remove `Directory\shell` itself, because other applications own entries there.

For labels, `GetShellMenuLabels` trims the culture name and treats null as empty. It tries an exact match first, then the Chinese helpers so names like zh-Hans-HK or zh-Hant-MO map to zh-CN or zh-TW. Then it tries the neutral prefix before the first hyphen, and only when that hyphen is past position zero. Anything else gets `Labels["en"]`. I should confirm that an "en" entry exists in the table, or that lookup throws. The Chinese checks must come before the neutral fallback, because a bare "zh" neutral would otherwise win, or the name would drop to English.

The quoting helper uses `string.Replace(string, string, StringComparison)`, which I believe .NET Framework 4.8 lacks. The other changes point at net48 too, for example dropping `SetHighDpiMode`. The two-argument `Replace` is already ordinal, so removing the argument changes nothing. For the same reason I use `Substring` rather than range syntax, and `IndexOf(char)` only.

Tests should pin down a few things. The plan round-trips through the registry for a non-English culture such as "de-DE". After uninstall, every subtree is gone, and a second uninstall still succeeds. The label lookup needs cases for null, padded whitespace, an exact tag, Chinese script and region variants, a regional tag that falls back to its neutral language, a leading hyphen, and an unknown culture falling back to English. One more case should check that an executable path containing spaces comes out fully quoted in each command value.